In the exchange-success view, the loop that credits each reward and builds its icon calls the current entry `_item`. The leading underscore reads like a field or a throwaway and is out of step with how locals are named elsewhere. It should read as an ordinary local. The crediting, icon and count display must behave exactly as they do now.

Right now the loop over `data` takes each entry into a `LitJson.JsonData` local named `_item`. It then reads `_item["item"]` and `_item["count"]` three times: to call `AddResource` on `PlayerData` with the Umeng gift-diamond tag, to work out `fromType` for the sprite choice, and to fill `mCountLabel`. The underscore prefix is the only odd part. It suggests a member or an unused variable, and neither is true.

I'm renaming it to `item` in all three places. The other option would be to index `data[i]` inline, but that repeats the lookup and makes the long `AddResource` line even harder to read, so a plain local stays. Using the name `item` for the entry while the key is also the string "item" is fine, because one is a variable and the other a literal. This is a naming-only cleanup, like some of the others going in at the same time. The existing comment still holds: calling this twice credits twice. No test should see a difference. At most I'd check that the credited resources and the label counts match before and after.